Calendars served over WebDAV/CalDAV do not behave the way clients expect. An event PUT to a URL such as work/weekly-1.ics is afterwards listed, reported and fetched under a numeric id instead of that URL. Time-range REPORTs miss recurring events whose later occurrences fall inside the range. A calendar-description set with PROPPATCH does not come back as the single value the client set. Event PUTs should keep the whole iCalendar, including the rule, categories and alarms. A body that is not a calendar should be refused. Fetching a calendar should return proper CRLF iCalendar.

Today the calendar side of the WebDAV service builds every event href from the event's database id, as `{path}/{calendarEvent.Id}.ics`. It does this both in the REPORT path and when listing a calendar's children for a depth-1 PROPFIND. That is why the seeding test can only assert that the href matches digits followed by .ics. A client that PUT `new.ics`, or `day%20off.ics`, never sees that name again. It cannot match its own resource to what the server reports, and it will likely upload the event again.

The time-range REPORT asks the data service for events whose stored dates fall in [start, end]. It falls back to DateTime.MinValue or MaxValue for an open side. The stored dates of a recurring event describe only its first occurrence. So a weekly event that starts on 6 January drops out of a query for 20 January, and a query past an open start misses it too. The calendar properties are a fixed list appended after whatever the resource and its set properties already yield. I think that list probably includes calendar-description, so a PROPPATCHed description would come back next to a fixed one.

My approach is to give the event href from the name it was PUT under, and fall back to the id only when the event has no such name. The name is escaped with Uri.EscapeDataString, so a space comes out as %20 and round-trips. I'll put this in one helper and use it for both the listing and the REPORT. For ranges, I'll fetch events that start before the end, with DateTime.MinValue as the lower bound, because a recurring event can start long before the window. A plain event then matches when its EndDate is after the start. A recurring event matches if the format service's ExpandRecurringEventAsync gives an occurrence in the window. I could have widened the stored-date query instead, but then every series would match every range, including ranges after a COUNT has run out.

There are some edge cases. An open end with a rule that has no COUNT, no UNTIL and no RecurrenceEndDate always has a later occurrence, so I'll accept it without expanding to DateTime.MaxValue. When the start is open, expansion starts from the event's own StartDate. For the fixed calendar properties, I'll filter out any name the resource already holds, so the set value wins and appears once.

Free/busy and slot checks in CalDavService have the same blind spot, so they need a shared helper that expands recurring events into their occurrences in the range. Getting a whole calendar should go through the format service, so the output is CRLF with the RRULE and the VALUE=DATE all-day start intact. CreateEventAsync has to refuse a body with no VEVENT and keep the path's resource name. A second PUT to the same name must update the existing event rather than add one. The storage of the raw fields, such as categories and alarms, is on the data and format side, and I still need to check it. The DI registration probably needs CalDavService registered as itself with ICalDavService resolving to the same instance, as the CalDav tests now expect.

In this file, the seeding test should now expect the href to equal `{calendar}new.ics`, presumably the name SeedAsync PUTs under. It should also check that a PROPPATCHed calendar-description comes back exactly once. A new test should cover several things. It should PUT a weekly COUNT=4 event with categories and an alarm, plus an all-day event under an escaped name, and a junk body that is refused. It should check that GET returns the rule, the categories and the trigger, and that a second PUT updates the event. The listing should show the PUT names in order, and the whole calendar should use only CRLF. Then it should run REPORTs that hit the third week, hit the fourth week with an open end, and find nothing after the last occurrence. Finally it should delete the event and confirm it is gone.